The turret-aiming code in the Weapon class keeps its aim points in two fields with meaningless names, tempV3 and tempV3_0. That makes the two-stage aim hard to follow: the turret turns toward the target first, then the barrel tilts. The fields should have names that say what each point is for. Aiming behaviour must not change.

Right now the aim method stores target.position in tempV3 and tweens turretTransform toward it with DOLookAt, over 0.99 of the duration. When that tween completes, it fills tempV3_0 from the target's current position. It then copies x and z from tempV3, raises y by 0.04, and tweens turrentBarrelTransform toward that point over the last 0.01. The names hide this split. One point is the turret's horizontal aim, taken when the aim starts. The other is the barrel's elevation point, which mixes that old x/z with the target's height at completion. I'm renaming them turretLookPoint and barrelLookPoint.

I'm keeping them as fields rather than locals. The completion callback reads the turret point after the method has returned, and the same fields are reused on each call, so a plain rename keeps both the lifetime and the behaviour. I'm leaving the misspelled turrentBarrelTransform alone because the scope here is just these two fields. Other code in the class still needs a check for any use of the old names. Nothing behavioural needs a new test. A quick check that the barrel still lines up after the turret turn is enough.